When a document is read back, nothing checks that the number of contents loaded matches the content count recorded on the document row. A partial read passes silently. Such a document should fail clearly, and the error should name the affected document.

The document class stores a ContentCount next to ContentsEx, and nothing ever compares the two. When fewer content rows come back than the document row declares, the document simply looks like it has fewer contents. I want a check the loading code can call after it fills the contents. It will throw InvalidOperationException with the Eid and both counts. I'm keeping it as an explicit method rather than placing it in a property setter, because the contents are filled one at a time and a mismatch only means something once loading is finished. The callers in the retrieve paths probably still need to be wired up to call it, and I have to look at where they are.

The message formats Eid, and today Eid returns null when DocID is null. That would leave a document that has no id yet unidentified. Eid will instead return an EID built from location, archive and unit alone. Anything that relies on Eid being null needs a look. Tests should cover a matching count, which passes, and a short count, which throws and names the document.